Creating a follow-up documentation from an existing hypertonia documentation also rewrites the source entry's list text, so the original now reads as a follow-up created today. The source should keep its own text, and only the new follow-up should get the dated "follow-up created" label.

The method that builds the follow-up copies the anamnesis data into a new instance and sets IsFollowUpDocumentation to true. It then assigns the list text through a chained assignment, retVal.Text = this._Text = ..., which writes the dated SR.FollowUpDocumentationCreated string into both objects. The comment above it even describes this. The effect is that after cloning, the user's list shows the original entry mislabelled as a follow-up from today, and its earlier text is lost. I don't see any reason the source needs that text, so the fix is to drop this._Text from the chain and assign only retVal.Text. I'll also rewrite the comment so it describes just the follow-up.

I should check whether other code relies on the source text changing, for example a list refresh or a dirty flag tied to _Text. The chained assignment touched only the backing field and not the property, so it probably raised no change notification anyway. A test should create a follow-up and assert two things. The source's Text must be unchanged. The follow-up's Text must start with today's short date and contain the "follow-up created" resource string.